In HotkeyService, the startup and reload paths load settings into a one-letter local named `s`, which makes both methods harder to read at a glance. The local should get a descriptive name. Behaviour must stay exactly the same; this is a readability cleanup only.

Two methods in HotkeyService load settings and register hotkeys. Each waits on `_semaphore`, awaits `_settingsService.GetAsync(cancellationToken)` with `ConfigureAwait(false)`, and passes the result's `Hotkeys` to `RegisterAll`. The first one then subscribes `OnHotkeyTriggered` to `_hotkeyManager.HotkeyTriggered`. The reload one first calls `UnregisterAll` and finally logs `Log.HotkeysReloaded`. Both store the fetched settings in a variable called `s`. That name tells a reader nothing, and the two blocks are near-duplicates, so a clear name helps anyone comparing them.

I'm renaming `s` to `settings` in both places and nothing else. Pulling the shared fetch-and-register into a helper would be a bigger refactor than this cleanup needs. The semaphore acquire/release, the await configuration, the event subscription order and the logging all stay as they are. No test needs to change because behaviour is identical. The existing tests for startup registration and reload should keep passing unchanged.